The Votes data access class builds its insert, update and ID parameters with an explicit `(object)` cast on every value passed to `OleDbParameter`. The casts do nothing, and they make these short, repetitive parameter lists harder to read and to compare with the SQL they feed. The Types and Links classes and several other DAL files have the same clutter. I'd like the Votes parameter builders tidied to match. The parameter names, their order and the values bound to them must stay exactly as they are, so that database behaviour does not change.

In the Votes class, `GetInsertParams`, `GetUpdateParams` and `GetIDParams` each return an `OleDbParameter[]`. Every element is created with a `PRM_` name constant and a value wrapped in `(object)`. The values are model properties or the `intVoteID` argument. For the two date fields, the value is `Convert.ToDateTime(model.PostTime.ToString())` or the `EndTime` equivalent. The cast exists because the constructor that takes a value has an `object` parameter, but every one of these arguments already converts implicitly to `object`. The compiler therefore picks the same overload with or without the cast.

The one place where dropping the cast could matter is overload resolution. `OleDbParameter` also has a constructor taking a name and an `OleDbType`, and a constant integer zero converts implicitly to any enum. A bare literal `0` would then bind to the type overload rather than the value overload. Here every argument is a property access, a method call or a method parameter, never a compile-time constant. So the `object` overload is still chosen, and the `Value` each parameter ends up with is the same boxed int, string, bool or DateTime as before. A null string property is a typed expression too, so it still goes to the value overload.

I prefer removing the casts over other options the code might suggest, such as setting an explicit `OleDbType` on each parameter or rewriting the arrays as a loop over a property list. Either of those would change more than the readability problem calls for and could alter how Access binds values. A plain cast removal keeps names and order untouched, and order is what OleDb actually binds by. In particular, `PRM_VoteID` stays first in the insert list and last in the update list, matching the placeholders in the SQL. I'm also leaving the `Convert.ToDateTime(...ToString())` expressions exactly as they are. Whether that round-trip is needed is a separate question from this cleanup.

The Types and Links classes get the same treatment, including the `FatherID` lookup in Types that also wraps an int in `(object)`. Other DAL files have similar noise: temporary `iResult` variables declared and then assigned on the next line, a trailing `+""` concatenation, and a redundant `ToString()` on what is probably already a string. Those can be cleaned up in the same pass. Each of them still needs a quick check that it really is behaviour-neutral, especially the `ExecQuery(strSql, ...)` call, where the overload that accepts the variable's type needs a look.

A test should build a `Model.Votes` with distinct values in every field, then call each of the three builders. It should assert the array length, each `ParameterName` in order, and that each `Value` equals and has the same runtime type as the model field. That pins down that no argument slipped into the `OleDbType` overload, which would show up as a wrong `OleDbType` and a null `Value`.